Several test classes each need a certificate that carries its own private key, and each builds one by hand. The copies drift: one runs the key through CSR.KeyForMono and retries when Mono drops it, another doesn't. A single shared way to get such a certificate is wanted, so every test handles Mono's quirks the same way.

Right now this test class has a private SslCert helper. It makes a BouncyCastle key, converts it with DotNetUtilities.ToRSAParameters, passes it through CSR.KeyForMono, imports it into an RSACryptoServiceProvider, and attaches it with CopyWithPrivateKey. It loops while the result has no private key, because Mono still drops a key whose DP or DQ is a byte short of half the modulus. The code-signing test builds its certificate another way, with no KeyForMono pass and no retry, and it persists a CSP container named after the TBS hash itself. I am moving the loop into TestCerts as WithKey(cn, params usages), valid from a day ago for a year. That gives every test the same retry behaviour.

SslCert becomes a one-line call to WithKey with server and client auth. I keep the wrapper so its callers here stay unchanged. The KeyForMono, DotNetUtilities and RSA imports in this file may now be unused and need a look. A test should confirm that the returned certificate has HasPrivateKey set and that it still works in the SSL and SSH scenarios here.